The uninstaller retrieval routine and the zip extract-and-move helper use variable names that hide what they do. A path is called `g1`. Two flags called `isOk1` and `isOk2` are set to true when work should be skipped, which reads as the opposite. The empty string passed to the extractor is called `zipPass`, so readers assume it is a password. Anyone maintaining the install flow has to trace each variable to learn its role, and that invites mistakes. I want names that say what each value means, with no change in behaviour.

The uninstaller routine builds the path to `uninstall.zip` under `Hula.Paths.AppRootDir` and the `install\5_0_0_0\` folder, and stores it in `g1`. It then uses `g1` twice: once in the `TalroLor.MyIO.DoesFileExist` check that decides whether a download is needed, and once as the source passed to `UnzipFile` with `tmpDir`. The name says nothing about the value. Renaming it `zipPath` makes those two uses read on their own. Its scope is the one method, so the rename stays local.

The extract helper is the worse case. `isOk1` becomes true when `fullUnzipdir` already exists and the user declines or `AutoNoOnExist` is set. It also becomes true when `dest1` exists and the same choice is made. Extraction then runs only when it is still false. So "ok" really means "skip extraction". Likewise `isOk2` becomes true when `dest1` exists and the user declines deleting it, or auto-no applies. The later move block runs only while it is false. Calling them `skipExtract` and `skipMove` matches what they gate. Every negated check like `!isOk1` then reads as "not skipping", which is what the code means.

I thought about flipping the flags instead, for example a `shouldExtract` that starts true and is cleared. That would make the conditions positive, but every assignment and every test would have to be inverted. That carries a real risk of reversing a branch in a routine that deletes directories recursively. A pure rename keeps each `true` assignment and each `!` exactly where it is. I can check it by reading, with no thought about logic.

`zipPass` is passed as the third argument to `FastZip.ExtractZip(fullZippath, extractPath, ...)`. As far as I know, that parameter of SharpZipLib's `FastZip.ExtractZip` is a file filter, not a password; the library sets passwords through a property. An empty string there means no filtering. The name `zipPass` suggests someone once meant to add a password here. A future maintainer might put one into it and get odd filtering instead. Calling it `fileFilter` matches how the library reads the argument. I want to confirm the overload against the SharpZipLib version the project references, but the value stays `""` either way, so runtime behaviour does not change.

All four names are locals, so no other method, form or file should need edits. I still search the file for any leftover `g1`, `isOk1`, `isOk2` or `zipPass`. This helps because a missed use in a long method would not compile, or could silently bind to some other variable of the same name in an outer scope. The messages added to `myform.listBox1.Items` and the `MessageBox` prompts stay the same. So do `StatusMsg` and the `CreateEmptyDirectories` and `RestoreDateTimeOnExtract` settings.

Since behaviour must not change, tests should pin down the existing branches. If `fullUnzipdir` exists and `AutoNoOnExist` is on, extraction is skipped and the "Will not extract" line is logged. If `dest1` exists with auto-no, neither extract nor move happens. If neither directory exists and the zip and `extractPath` exist, extraction runs and the contents end up moved into `destDir + unzippedDir`. On the uninstaller side, a missing zip at the install path should still mark a download as needed, and a present one should go straight to unzip. The prompt-driven branches need the `MessageBox` calls stubbed or run by hand.